When no report format has been saved in the registry yet, as on a fresh setup, the file save/export dialog fails while loading and does not open as it should. It should open normally, treating the missing setting like a stored -1: first format selected, Apply To All not ticked.

The load code reads the "ReportFormat" value under "RPS\Setup" with ReadFromRegistry and passes it straight to CShort. The default for a missing value is an empty string, and CShort("") cannot convert it, so a user who has never saved a format gets a conversion error. Depending on the error trap in this routine, that is either an unhandled exception or a jump to the handler, and the rest of the dialog setup is skipped. The comment already defines the meaning of the stored values: 0 or more ticks Apply To All and replaces the caller's FileFormat, while -1 selects the first format.

I could guard the conversion with IsNumeric or a Try block. Making the registry default "-1" is simpler, because -1 is the state the code already handles for "nothing chosen", so no new branch is needed. A stored value that is non-numeric would still fail, and I'll leave that alone. A test should delete the key, open the dialog and check that it loads with the first format selected and Apply To All unticked. It should also check that a stored index of 0 or more still ticks the box and overrides FileFormat.